In multi-fight battles, moving to the next fight leaves the previous fight's friendly-enemy roles in the role list. Across several fights they pile up next to the new ones. Separately, when building the swap-in help list for my side's role changes, an entry that has no existing role can carry over the role from an earlier entry. Both should produce clean, correct role data for each fight and swap.

When the next fight loads, the code bumps fs.fightId, calls Reset(), runs HandleBaseFight(fs) and then appends listFriendEnemy to listRole. Reset probably does not clear listRole of those entries, and listFriendEnemy is probably rebuilt as a new list for the new fight. So each transition adds a fresh set without dropping the old one. I will hold a reference to the current listFriendEnemy before Reset and, after HandleBaseFight, remove exactly those objects from listRole before appending the new ones. Removing by identity touches only the previous fight's friend-enemy entries, so other roles in listRole are left alone. This relies on Reset assigning a new list rather than clearing the old one in place, which I still need to confirm. A test should run three or more consecutive fights and check that listRole never holds an earlier fight's friend-enemy.

In the swap loop, h is a HelpRole struct reused across iterations. The branch with no existing role sets pos and c but leaves r untouched, so the entry added to helpList can hold the role from an earlier iteration. I will clear h.r in that branch and update the comment to match. A test should mix role and no-role changes and check that no-role entries have a null r.